The tests for the design-type and tool-list config services never check what happens when something is added under an ID that already exists. We want them to prove the existing entry is kept, both in memory and in the saved XML, so this behaviour cannot silently change.

Right now the design-type test adds a `DesignType` with F_ID "20260101" and a child `DesignItem`, then reads the saved DesignConfig.xml and checks F_Name is "常用". The tool-list test adds a `ToolList` with F_ID 901 and checks SystemConfig.xml for "记事". Neither test adds a second entry with the same ID, so an overwrite or second copy on duplicate add would go unnoticed. Since only the test file changes, I assume the services already keep the first entry. The new assertions pin that down, and if they fail, that is worth knowing.

In each test I add a second object with the same ID and a different name, "重复", just before the save checks. For `DesignType` I assert that `GetModel` returns the very same instance with `Assert.Same`, which rules out any replacement. For `ToolList` I assert that `GetModel(901).F_Name` is still "记事". Placing the duplicate before the existing `Saved(...)` checks means the saved XML assertions also confirm the file still holds the original names.